After emailing a supplier worksheet from the main jobs grid, the focused job's row should be refreshed so its status shows the send. Today the refresh callback goes through the batch routine keyed on job IDs. I want it to go through the single-job refresh.

In the email-supplier-worksheet flow, `m_sendMessages` is set up with the current grid view. Its `GridRowHandles` holds only the focused row handle, as the comment says. Its `RefreshBookingByID` delegate currently points at `RefreshJobsByJobId`, which by its name probably refreshes a set of jobs. Each send refreshes a single booking, so that target looks mismatched with this flow. The other option, keeping the plural method and wrapping the ID, only adds indirection. I would point the delegate at `RefreshJobById`, which is meant for one job.

I still need to check that `RefreshJobById` exists and that its signature fits the delegate type of `RefreshBookingByID`. VB will refuse `AddressOf` if the parameters don't fit. It's also worth looking at whether other send flows still use the plural method and should change the same way. A test should send a worksheet for the focused job and confirm that exactly that row refreshes and that no other rows are touched.